Several string tests each rebuild the same scene by hand. The docked-string tests both create World Control, a docking at (5, 0, 0), a held spawner, a held dragger docked to it and a string. The orbit-string tests both create the camera, the player's pull target, the glow, a held spawner and an orbit string. The copies already drift in small ways and are tedious to keep in step. I want each of these scenes set up in one place, so every test shows only what it varies and what it checks, and behaves exactly as it does today.

Right now StringsFollowControl_FliesToTheDraggersDockingAndCountsItselfNear and StringsFollowControl_UncountsWhenUndockedAndDiesAfterMaxStringLife build the same docked scene line for line. Each creates a disabled WorldControl and puts a stringsTargetDefinitions docking at (5, 0, 0) as possibleDocking1. Each adds a disabled SpawnerControl under a "Station" parent, a disabled StringTargetDragger whose isDockedTo is that docking, and a StringsFollowControl with its orbit object. That string gets spawnedBy, sourceObject, draggerObject, idleObject and maxLength 15. Where the two tests differ is maxStringLife (2500 against 650), spawnedAmount = 3 in the second, and what they do once the scene is built. The two orbit-string tests follow the same pattern. Each builds the main camera, the SharedGameVars target, the glow and a spawner with its controller disabled, and then an OrbitStringController wired to the spawner with maxLength 15 and maxStringLife 2500. Only the player position differs, (4, 0, 0) against (7, 0, 0). PlayerString already repeats the first half of that orbit setup.

So I'll pull out three builders. One returns the docked StringsFollowControl. One sets up the camera, target, glow and held spawner and returns the SpawnerDefinitions; PlayerString will call it too. One returns the orbit string and takes the player position as its parameter. Each builder stops at the point where the tests that share it start to differ. That means maxStringLife stays in each docked test, but moves into the orbit builder because both orbit tests use 2500. Nothing is hidden that a test changes.

The tests still need handles on objects the builder created. I could return a tuple or use fields on the test class. Tuples get clumsy at four or five items, and fields, though xUnit makes a fresh test-class instance for each fact, would spread each scene's handles across the class. Instead I'll get at them through the returned object. The spawner is s.spawnedBy and the dragger is s.draggerObject, each read with GetComponent. The docking is s.idleObject, so the first test's distance check measures against s.idleObject rather than a local dock variable. World Control and the SharedGameVars target aren't referenced from the string, so I'll look them up with GameObject.Find by name. That relies on names being unique within a test's scene. I believe SceneTest starts each fact from a clean scene, but I should check that.

Ordering is the subtle point. spawnedAmount = 3 will now be set after the string exists rather than before, and maxStringLife after everything else. The spawner, the dragger and World Control are all disabled, and the test only steps the scene when it calls Run. So setting these before the first Run is probably equivalent, unless Make triggers Awake or Start code that reads these fields. I'll check that for SpawnerControl and StringsFollowControl. The orbit tests pick the spawner up through the helper as before, with its SpawnerControl disabled.

WorldTests has the same duplication, so I'll treat it the same way. One helper returns WorldChange_world_01 with World Control, docking 2 and the cameras. Another returns a SpawnerControl with its definitions and a held string prefab. Tests there read WorldControl back with GetComponent. The camera-sequence test currently sets cameraCtrlEnabled together with worldActive. It will set cameraCtrlEnabled itself after calling the helper, again before anything runs.

No new test is needed. The existing facts and their assertions are the specification here. They should pass unchanged: the string settling 0.5 to 1.6 units from its docking with stringsNearCount 1, the uncount-and-die timings, the pull toward a player 4 units away, and no pull at 7. A failure would mean the builders didn't reproduce the old scenes, most likely through the ordering or name-lookup points above.